In the persister's doMapEntityToDataSource, the data source id is held in a local called `index__`, which says nothing about what it holds. The comment just above explains the ids, so the variable name should read the same way. This makes the dispatch easier to follow and to review. Behaviour must not change.

The method enters a publisher scope and reads `_dataSourceCtx.id()` into an int named `index__`. It then switches on that value to choose a mapper. Case 1 casts the buffer to VendTransOpen and calls mapToDataSource_DS1. The comment says ids 1, 3, 4 and 5 map to VendTransOpen, VendTable, DirPartyTable and VendTrans. `index__` suggests a loop counter or array index, not an id, so readers have to check the assignment to learn what the switch is about. I'll rename it to `dataSourceId`, which matches the source call and the comment.

I don't see a need for a constant or enum per id. The comment already names the tables, and a rename keeps the change as small as possible. The local only feeds the switch expression as far as I can tell, but I'll check the rest of the method for any other use of `index__` before renaming. Nothing outside the method should depend on a local name. A test would only need to confirm that each id still reaches the same mapper.